The upload-file view model, VmUploadFile, carries several data-contract members that nothing appears to use: RelativeFilePath, displayFileName, fileParam and uploadFilePath. They get serialized along with the real upload data and clutter the model, so anyone reading it has to guess which path or name field actually matters. The view model should expose only the fields the upload flow relies on: option code, row number, bukken/PJ numbers, file data, name, size, type, and link path/flag. This is part of a wider tidy-up of the shared view models, where unused properties are being pruned.

Right now VmUploadFile has four string properties that look like leftovers: RelativeFilePath, displayFileName, fileParam and uploadFilePath. Each one has a backing field, a [DataMember] attribute, and a setter that raises OnPropertyChanged. Because of the attribute they are part of the serialized contract, even though, as far as I can tell, the upload flow never fills them in or reads them. The fields that do carry meaning are fileName, fileData, fileSize, fileTypeKbn, linkFilePath, linkFlg, bukkenNo, pjNo, OptionCode and RowNumber. I'm doing this alongside similar pruning in other view models: MItemDic goes, BukenCd and SetsubiCd leave VmMunebetsuShukeiInf, and FLG leaves VmOneClickLCASetting. The approach stays consistent across all of them.

I could mark the four properties obsolete, or leave them in place with a comment. Deleting them outright is cleaner, because the data contract should describe what actually goes over the wire. A stale member costs serialized payload and invites misuse. I delete each property and its backing field together, so no orphan field is left behind.

The main risk is a caller I haven't found. That could be a XAML binding by string name, a service or mapper that assigns one of these properties, or a client deserializing an older payload. A string binding won't break the build. It would just fail silently at runtime. So I still need a project-wide search for each name, including XAML, before relying on the compiler. Old payloads that still contain these members should deserialize without trouble under DataContract rules, since unknown members are skipped. A peer that expects them will simply stop seeing them. For testing, the build must succeed, and a round-trip serialization test of VmUploadFile should confirm the remaining members survive. The existing upload path also needs exercising, to check that file name, size, data and link settings still flow end to end.